The presentation-only stubs in the player namespace (WeaponSway, CameraSway, and the character-type component with Init and the particle toggles) store values in private fields that nothing ever reads. That dead state triggers unused-field warnings and suggests behaviour that does not exist. The stubs should stay callable with the same public signatures but keep no state.

WeaponSway.SetSwaySettings copies the sway settings and the aim position and rotation offsets into private fields. CameraSway.SetWalkSettings and SetStrafeSettings flip a private strafe flag. The character component's Init, SetParticleEnabled and SetParticleDeadEnabled store the character type and two particle flags. Within these classes nothing reads any of those fields back. The only effect is compiler noise about fields that are assigned but never used, and a misleading hint that sway or particle state is tracked somewhere. The WeaponSway doc comment even says "the settings are kept", which is no longer a goal.

I considered adding real behaviour or marking the fields with suppression attributes. Both would keep or pretend to keep state that these components do not use, so I am dropping the fields and leaving empty method bodies. I will also fix the WeaponSway comment so it simply says nothing moves. The public signatures stay unchanged, so callers in the loaders and elsewhere should compile as before, though a quick search for reflection or serialized access to these field names is still worth doing. No test can observe the removed state. The main check is that the project builds and that calling these methods stays a harmless no-op.